When the scout screen finishes, the fade to the next scene (the delete-member screen or the main screen) uses a hard-coded 0.2-second duration. Other scene transitions should feel the same, and changing fade timing should not require hunting through individual controllers. The scout screen's exits should follow the project's shared fade duration.

ScoutController leaves the screen from two places. One is inside a branch that runs before the result-dialog check, and the other is a separate block further down. Both branch on whether GameData's DeleteMemberList has entries: if it does, they go to DeleteMemberScenesName, otherwise to MainScenesName. All four SceneChange calls pass the literal 0.2f as the fade time with Color.black. The literal is duplicated, so it can drift from how other scenes fade, and any tuning means editing each call by hand.

I'll replace each 0.2f with CommonConstants.FADE_TIME. I'm referencing the existing shared constant rather than adding a private field on ScoutController, because a local field would still be a per-screen copy. The colour and the branching stay as they are. I still need to confirm that FADE_TIME is a float and what value it holds. If it isn't 0.2, the scout transitions will visibly change speed. A check should confirm that both exit paths fade with the shared duration, whether or not the delete list is empty.